The Viking JSON data packet decoder sizes its Out, InDig, InAna, PWM and DAC arrays one element too large. A packet that reports four outputs yields a five-element Out array whose last slot is a default value that never came from the device. Anything that iterates the arrays or reads their length sees a phantom channel, for example an extra False output or an extra zero analog reading. Each array should contain exactly the number of elements the packet declares, so that its length matches the reported count.

Today each block of the decoder reads a count from the JSON object (OutNumber, InDigNumber, InAnaNumber, PWMNumber, DACNumber). It checks that count against JObj.Count and then calls ReDim with the count itself. In Visual Basic, ReDim takes the upper bound, not the length, so ReDim .Out(.OutNumber) produces OutNumber + 1 slots, indexed 0 to OutNumber. The loops run idx from 1 to the count and write to idx - 1, so they fill indices 0 to count - 1. The final slot is never written and keeps its default. The existing comments even describe this, saying for instance that slot 4 keeps its default False when OutNumber is 4. So this is known behaviour, not an accident of the loop. Consumers that use the array length instead of the count field get one bogus entry per group.

The fix is to pass count - 1 as the upper bound in all five ReDim calls. I considered the alternative the code seems to suggest: keep the oversized arrays and shift the loops to write indices 1 to count, making the arrays one-based. That would change where every existing reader finds channel 1 and would still leave a meaningless slot, this time at index 0. Changing only the bound keeps the zero-based layout the loops already use, so nothing that indexes by channel number minus one needs to change.

The edge case I care about is a count of zero. ReDim .Out(-1) is valid in VB.NET and gives an empty array. The For loop from 1 to 0 does not execute, so a packet that declares no outputs yields an empty array instead of one default element. I don't expect a negative count from a device, but the existing guard only checks the upper side against JObj.Count. A negative value would make ReDim throw, which is an acceptable failure for malformed input. The loose upper bound against JObj.Count stays as it is; that is a separate question from sizing.

Other code may have adapted to the extra slot. Some caller might iterate up to Length - 1 to compensate, or read index count. That would now be out of range or skip a real channel, so I need to search the project for uses of Out, InDig, InAna, PWM and DAC on this packet type before finishing. The comments beside each ReDim also need to be rewritten, because they currently describe the extra default slot as intended.

A test should decode a packet with a known count for each group and assert that each array's length equals the declared count. It should also assert that the last element holds the value from the last numbered key, not a default. A second case should declare zero for a group and assert that the resulting array is empty rather than one element long.